The test harness can start the game and run commands, but it cannot easily drive the main menu or restart the app while keeping saved prefs. Menu behaviour like rating prompts, version checks and settings therefore goes untested. Tests should be able to do both and check whether a dialog is showing.

The Play helper can already run command lines through Program.Run and look up objects with Find and Get<T>. A menu test would have to spell out "MainMenuManager ButtonEvents X" each time, followed by a short wait so the dialog can open or close. It also has no way to simulate a second or third app start. For that I'll add a Menu helper that runs the button event and then "wait 0.5" for each named button. I'll also add Restart, which reloads the scene through SceneManager and steps one frame with EngineHost.Frame(Program.FrameLength), without clearing prefs.

One edge case matters. MainMenuManager.GameCount is static, so it would carry over across a reload, and I reset it to 0 so the manager behaves as it does on a fresh launch. An Active helper built on activeInHierarchy lets tests assert whether a dialog is visible. Tests should pin down the rating dialog appearing on the third start only and the settings persisting across a restart.